The upload handler works, but it is hard to read. The upload service variable is called `upload1` though there is only one. The value returned by `uploadEAR` is stored in a variable named `isbilling`, yet it is really the new inventory record ID that goes into the tracking list. The out parameter used to prefix stored file names is named `compRecID`. Comments carry step numbers that add nothing, and there is a cast and a `.ToString()` that look redundant. I want the handler cleaned up so names match what the values are, with no change in behaviour.

The handler reads `hfToken` and `hfIsConfirmed` from the request and authenticates the session. It then gets the Spring context and resolves two objects from it: `UploadApp` as an `IUpload` and `MailBoxApp` as an `IMailBox`. When `isConfirmed` is null, it loops over the uploaded files. For each file it calls `uploadEAR`, adds the returned integer to the `invrecid` list, and streams the file through `onDataArrived` under a name built from the out parameter and the file name. Otherwise it splits `hfInvRecID` and calls `cancelEAR` or `commitEAR` for each ID, depending on whether the flag is "0" or "1".

Nothing is broken. The problem is that the names mislead the reader. `isbilling` sounds like a flag, but it is the ID that ends up in `invrecid` and later in the comma-joined string sent back to the client. I'll rename it `newInvRecID` so it matches the list it feeds. The out parameter `compRecID` is used only as the prefix of the stored file name, so `itemRecID` describes it better. `upload1` suggests there is a second upload object, and there isn't, so it becomes `upload` everywhere: the null check, `onDataArrived`, `ImageBookURL`, `cancelEAR` and `commitEAR`. The comment that mentions `upload1` has to follow the rename, or it will point at a name that no longer exists.

The comments are prefixed with markers such as 【步驟2】 through 【步驟6】. The numbering has to be kept in step with the code and tells the reader nothing the comment text doesn't already say, so I'll drop the markers and keep the descriptions. The step 5 comment repeats the step 4 wording. I'll leave that text as it is, because rewriting comments is outside this cleanup.

Two expressions look redundant. `HttpListenerWrapper.SpringContext as Spring.Context.IApplicationContext` only makes sense if the property is typed more loosely. I believe it is already an `IApplicationContext`, but I still need to check its declared type before removing the `as`. If it is `object` or some other base type, a plain assignment will not compile, and I would keep a cast. The other is `hc.Request.Params["hfInvRecID"].ToString()`. The indexer already returns a string, so `.ToString()` does nothing useful. If the parameter is missing, the current code throws a null reference exception, and it still will after the cleanup. Calling `Split` directly on the indexer result keeps that the same.

Nothing here changes the calls made, their order, or their arguments. The `as IUpload` and `as IMailBox` casts on `GetObject` stay as they are, and so does the `if (upload != null)` guard around `onDataArrived`. Every `upload1`, `compRecID` and `isbilling` inside this method has to be renamed together. A leftover would either fail to compile or, worse, point at a stale variable if one with the same name existed in an outer scope. These are locals, so nothing outside the handler should depend on the names.

A test should pin down the behaviour the renames must keep. For a multi-file upload, the IDs returned by `uploadEAR` should show up in order, comma-joined, in the response. Each file should reach `onDataArrived` under the name "<out id>_<filename>". For the confirmation path, "0" should call `cancelEAR` and "1" should call `commitEAR` once per ID in `hfInvRecID`, with empty entries skipped. Running the same requests before and after the cleanup and comparing the calls made on a stubbed `IUpload` would show that only the names have changed.